The paper-thickness regression divides by a hard-coded 10 rather than by the declared window size. The tray code also repeats the default thickness 102 as a bare number. Changing the window size therefore silently breaks the calculation, and the defaults can drift apart. The window size and the default thickness should each be defined in one place, with no change to current results.

In calculateThickness(), the denominator and the numerator each subtract a product of sums divided by a literal 10. The class already declares s_WindowSize = 10, and its doc comment warns that changing the constant breaks the regression because of that literal. That warning records a coupling instead of removing it. I'll divide by s_WindowSize in both places and trim the comment. The result is the same for the current size of 10. sumSeparations and the other sums appear to be doubles, so the division stays floating-point, but that needs a check. The zero-denominator guard, the 10..1000 clamp and the half-up rounding stay as they are.

In the same spirit, the tray constructor and UpdateAssignedState both set PaperThickness to a bare 102. They should use PaperThicknessCalculator.DefaultThickness so the value lives in one place. A test should pin a known sample window to its expected thickness, including a .5 case that rounds up. It should also check that an undefined sheet resets the thickness to DefaultThickness.